The node class subscribes to its Storage object's PropertyChanged event through a handler named for a "Drive". The code now calls this concept storage, so the name misleads readers. The handler name should match what it observes. Behaviour must not change.

The constructor subscribes Drive_PropertyChanged to Storage.PropertyChanged, and Dispose unsubscribes the same method. The handler's own comment already talks about the storage's total data, and the constructor comment about drive labels is the only other place "drive" appears. The mismatch is only in naming, probably left over from when the member was called Drive. I'll rename the handler to Storage_PropertyChanged. That follows the usual Source_EventName convention for event handlers. I won't add a wrapper or keep the old name around.

The handler is private, so the rename is local to this file. The one real risk is the subscribe/unsubscribe pair getting out of step. If the constructor and Dispose referred to different method names, Dispose would silently fail to detach and the node would leak. I'll change both sites together and then build. A test should check that after Dispose, a property change on the storage no longer triggers recalculation on the node.